On phones set to a locale that writes decimals with a comma, such as German, coins and mystery boxes do not show up around the player. The coordinates we send to the server and read back are formatted and parsed using the device's locale, so positions come out wrong. Coordinates should go to and from the server in one fixed format on every device. Two smaller problems need fixing too. A mouse click on UI in the editor also falls through to the map. After the map scene is destroyed, location updates still reach the old click handler.

The coin and box requests build their latitude and longitude strings with `""+PokemonDemo.Instance.player_loc.loc.lat_d`, and the same for `lon_d`. That concatenation formats with the current culture, so on a de-DE device the server probably receives a comma where it expects a dot. The response side has the matching problem. `float.Parse(coins[i].latitude)` and the box equivalent parse with the current culture, and the comment inside the coin loop already admits that '.' coordinates can fail on comma locales. Under de-DE the dot is a group separator, so a value may not throw at all and may instead parse as a much larger number. The object would then land nowhere near the player, which is worse than a visible error.

The fix that matches the server's format is to use `CultureInfo.InvariantCulture` in both directions. I'll format the outgoing values with `ToString(CultureInfo.InvariantCulture)` and pass the same provider to every `float.Parse`. I could instead change `CultureInfo.CurrentCulture` for the whole app at startup. That would reach into unrelated UI formatting and would depend on ordering, so being explicit at each call site is clearer. I'll replace the stale comment with one stating that the server's coordinates always use a dot. The formatting change is needed in both `GenerateCoinNew` and `getAllMysteryBoxes`, which set up latitude and longitude the same way. The parse change is needed in both result loops.

In `init`, the location handler is an anonymous lambda added to `PlayerLocationService.listener` and never removed. Since `PlayerLocationService` looks like a static event source, a destroyed `ClickController` probably stays subscribed and keeps firing server requests against a dead object. I'll keep a reference to the delegate in a field of type `PlayerLocationService.LocationUpdated`, assign it inline as it is added, and remove it in `OnDestroy`. If `init` was never called, the field is null, and removing null from a delegate is a no-op, so `OnDestroy` doesn't need a guard. `PokemonDemo` subscribes to the same listener in the same anonymous way. It gets the same treatment there, along with its Photon voice state-change handler.

In `Update`, the UI check calls `IsPointerOverGameObject(fingerID)`, and `fingerID` is 0, which refers to the first touch. The existing comment says this is used even for mouse input. The mouse, however, is probably tracked under its own pointer id, which the parameterless overload checks, so a mouse click over a button is likely not caught and reaches the raycast. I'll OR in the parameterless call. That keeps the touch behaviour and also catches the mouse, and I'll update the comment to say so.

Edge cases: `lat_d`/`lon_d` might be float or double. Both have a `ToString(IFormatProvider)` overload, so that doesn't matter here. Negative coordinates and exponent forms format the same way under the invariant culture. The testing branch that moves the last box onto the player's position is untouched and still runs after the parse.

The test should run the map under a "de-DE" `CurrentCulture` and restore the previous culture in a finally block. It should then check that the expected coins and boxes were actually created and that each one sits near the player. The new test checks for eight objects tagged Coin or Box, each under 1000 m from the player. A test like this would likely have failed before the fix through misplaced objects or parse failures. It pins down both the request formatting and the response parsing in one scenario.